A freshly constructed output group marker list is empty. Looking up a built-in marker by name, for example the plain vertical-line marker, finds nothing, so callers cannot draw division lines without registering each marker by hand. A new list, and a reset one, should already offer the standard markers.

Right now the constructor of OutputGroupMarkerList only stores the document, and Reset only clears _List. So a list built from a vdDocument holds no providers, and a lookup such as FindName("OutputGroupMarkerVerticalLine") has nothing to return. My plan is to have Reset clear the list and then add the four standard providers: none, vertical line, vertical line with group text, and vertical line with group text offset. Each one gets the current document. The constructor will store the document first and then call Reset. Putting the population in Reset instead of only in the constructor means a reset brings back the defaults rather than leaving the list empty. The items go in through Add, which probably also sets each item's Parent, but I still need to check that.

Lookup by name only works if a provider without an explicit name reports its type name. So Name should fall back to GetType().Name. A test should create a list, find the vertical-line marker by name, draw it with two division points, and check the line endpoints. I also need to make sure the config carries every property the drawing code reads.